In the cup-fill animation of InGameScreen, one local variable is spelled `startvalue`, while its partner right beside it is `endValue`. The mismatch makes the code look sloppy and trips up anyone scanning or searching for it. It should follow the same camelCase as the surrounding code, with no change in behaviour.

The coroutine that moves the cup works out two fractions of the rules' KingCount. One is the level for the previous king, from `_kingsShown - 1`, and the other is the level for the current one, from `_kingsShown`. It then samples `curve` over time and feeds `Mathf.Lerp` between the two into the animator's "FloatCompletionLevel" parameter. The first local is named `startvalue`, which breaks the camelCase used by `endValue` and the rest of the class. That is the whole problem. Nothing about the maths or timing is wrong.

I'll rename it to `startValue` at its declaration and at its single use inside the Lerp call. Both sites are within this method, so nothing outside the file depends on the name. There is no runtime effect, so no new test is needed. I only need to confirm that the file still compiles and that the existing tests still pass. This probably goes together with other small wording cleanups.